In BatFlap's pose blending, the local that holds the fractional glide frame is named `fine`. The name says nothing about what the value is. The same vague-name problem shows up across the bat and hollowthorn code, so readers keep having to reverse-engineer what a local holds. Rename it so the blend between ground, glide and live flap reads clearly, with the animation behaving exactly as it does now.

Right now `fine` is computed as `frames` times a quarter of the cycle. That fraction drifts with `Mathf.Sin(glideTime)`, grows with `Mathf.Abs(bank) / 22f` and shrinks with `speed01`. It is truncated into `a`, with `b = (a + 1) % frames` as the wrapped neighbour, and `fine - a` serves as the interpolation weight for the glide slerp and lerp. So it is a fractional frame index into the glide pose, sitting next to `phase` and `k`/`k2`/`t` for the live flap. "fine" hints only at precision. Since `phase` is also a fractional frame, a name that ties this one to the glide pose is what separates the two. I'll call it `glideFrame`, which matches the existing comment "a and b bracket the glide frame".

This is a pure rename. The formula, the truncation and the modulo wrap stay as they are, so the edge case where the last frame wraps back to the first is unaffected. I'll rename every use: the declaration, the computation of `a`, and both `glideFrame - a` weights. Missing one would fail to compile, not change behaviour, so the compiler protects me here. The other vague locals in related files get the same treatment separately. No new test is needed. Existing pose output for a fixed `glideTime`, `bank` and `speed01` should stay identical.